Servo axes that sit on a network node read and write their speed pattern as if they were the board's own axes. Only the device ID and the axis number are passed, so changing the work speed, acceleration, deceleration or initial speed of a node axis changes a board axis instead, and reading it back reports the board's values. Each node axis should read and write its own node's pattern, with the same meaning of speed and rates as today. The log should name the call that actually ran, so wrong settings can be traced.

Today the read path fills the shared speed array with one call, CfgGetSpeedPattern(motInfo.ID, ID, …). Slots 0 to 4 hold work speed, accel, decel, init and end speed. The write path sends the same five values back through CfgSetSpeedPattern. Neither call takes a node, so an axis that belongs to a node is addressed by device and axis number alone. It lands on the board axis with that number. The read path also logs itself as "CfgSetSpeedPattern", which makes the logs misleading.

The node-aware driver calls need info.nodeID next to the device and axis. The pattern call for a node is the time-based PmCfgGetSpeedPattern_T / PmCfgSetSpeedPattern_T. It carries work speed plus acceleration and deceleration times, not rates. It has no initial or end speed, so the initial speed moves to the separate PmSxGetOptIniSpeed / PmSxSetOptIniSpeed pair. I keep the app-side meaning of the array as it is, with slots 1 and 2 still holding rates. On read I convert each returned time to a rate as work speed divided by time. On write I send work speed divided by the rate. That keeps every caller, screen and stored value unchanged, where switching the array to times would ripple through all of them. Slot 4, end speed, has no node counterpart, so I stop touching it.

The conversion divides by the stored rate and by the returned time, so the values it meets in practice need a look, in particular what a zero rate or time does here. Both calls also assign errorCode, and only the second result reaches the log. The log line itself changes to name the call that ran, to include nodeID, and to list init instead of end. The existing behaviour of copying into the app-side values even after a driver error stays as it is.

The same get/set bodies exist in the other axis classes, and each gets the same change. The pulse motion class constructor currently forces nodeID to motionID and an empty name. It has to take the name and nodeID it is given, because every axis it creates copies nodeID. Its callers probably need updating to pass them. Whatever builds node motions should produce the pulse variant for servo nodes.

A test should load a configuration with servo nodes and turn servos on for an axis on two different nodes. It should move each one, then read the position per node and axis through the node-level query and see the commanded values. The board's servo command positions must stay at zero. A further check should confirm that a node axis's work speed is independent of the board servo with the same index.